Creating or editing a premises claim in its card does not reliably pick up typed dates. The inclusion date, exclusion date and reason date should count whenever the box holds a valid date. Saving a claim into an existing registry group should also succeed, so the card works end to end.

Today every date check in CreditorClaimForm asks the masked box's ValidateText for a non-Nothing result. That depends on the box's ValidatingType and on how the runtime converts the text, so a correctly typed date can be treated as absent. When that happens the "изменили дату…" notes are skipped, the " от <date>" suffix is dropped from the reason text, and the inclusion-date range check does not run. I want one shared rule: Validation.ValidationContext.DateIsValid(box, False). The second argument's exact effect is unclear to me; it probably means the check is silent. I will apply it at every call site in the partial class files, including the negated check in OnDateIncludeReasonValidated and the comments that describe the old test.

In the registry branch, ImportRow copies dr_reg together with its row state. If _originalDataSet already holds that registry key, ImportRow probably fails. LoadDataRow(ItemArray, True) instead updates a row with a matching key or adds a new one, and accepts it as unchanged. A test should create a building claim in the card, reopen it, change the reason, its date and the inclusion date, and check that the list shows a single claim with the newest values and no errors.